The Mix form ("Fusión de productos") handles its key presses in a method named Devoluciones_KeyUp. That name was left over from another form and says nothing about Mix. It misleads anyone reading or searching the code. The handler should carry the name of the form it belongs to.

Today the Mix form's KeyUp handler is called Devoluciones_KeyUp. It closes the form on Escape and clicks btnProcesar on F2. The designer code wires it with this.KeyUp += new KeyEventHandler(this.Devoluciones_KeyUp), next to this.Load += this.Mix_Load. The name is probably copied from another form, and it breaks the FormName_Event pattern that Mix_Load already follows. Several other forms have the same kind of leftover names, such as Categorias and ReporteVentas, so I'm doing the same cleanup across those files as well.

The fix is a pure rename. I only need to rename the method to Mix_KeyUp and update the one subscription in InitializeComponent so the two stay in sync. If I rename only one side, the build fails, so no runtime behaviour can change without being noticed. The handler body stays the same. A manual check is enough: open Mix, press F2 and confirm btnProcesar runs, then press Escape and confirm the form closes.